The add and remove folder buttons in the settings form have click handlers with misspelled names, `addd_Click` and `removee_Click`. These look like typos and make the code harder to search and read. A comment in the wallpaper-changing code also points to a handler on a form under the wrong name. The handlers should have clear, consistent names, and every reference to them should agree.

The settings form wires `this.add.Click` to `addd_Click` and `this.remove.Click` to `removee_Click`. The add handler opens a FolderBrowserDialog and rejects duplicate folders. The remove handler returns early when nothing in `dList` is selected. The names are stray typos. Elsewhere, a comment already refers to the add handler as `addButton_Click` on `MainForm`. So I'll rename the handlers to `addButton_Click` and `removeButton_Click`, which matches that existing reference. I'll also correct the comment to say `SettingsForm.addButton_Click`.

Behaviour doesn't change. The difficulty is finding every place that uses the old names. The designer event hookups have to change along with the method declarations. The tests call the handlers by string name through a reflection helper `Click(form, ...)`, so the compiler won't catch a stale name there, and they need updating too. After the rename, the tests should still show two things: adding a folder that is already in the list sets `msgLabel` to the duplicate message and keeps the count at 1, and removing items 0 and 2 leaves only "b".